Several scripts have leftover clutter. There are locals that are never read, objects that are allocated and then overwritten at once, and temporaries used only to pass a value along. This produces compiler warnings and hides the intent. I want these spots tidied so the code reads directly, without any change to achievements, server sync, analytics or gameplay.

In the achievements manager, the unlock path computes achievementNumber + 31 into a local only to stringify it for SetAchToServer. GetAchFromServer builds a new Fields and then immediately replaces it with the JsonUtility.FromJson result. SyncAchievements stores unlocke ? 1 : 0 in a local just to pass it to PlayerPrefs.SetInt. I'll inline each one. The values sent to the server and to PlayerPrefs stay identical, and dropping the throwaway Fields allocation only removes garbage. I'm keeping the existing names like rseponse and unlocke, because renaming them would widen the change.

The same pattern appears elsewhere. BluetoothConnectionScreen has a discarded UserGames allocation. FAnalytics builds an unused parameters dictionary. ScoreBoardPanel computes tempRuns and never reads it. PlayGamePanel's probablity locals are assigned and never read. DidYouKnowPanel and GooglyPanel have val temporaries and early string.Empty initialisers. Removing the probablity locals also removes Random.Range calls, so I should check that nothing relies on that random sequence. A test should confirm the server still gets (achievementNumber + 31) as a string, that the PlayerPrefs key "Achievement_No_" plus the index stores 1 or 0, and that facts and questions still get word substitution.